When a ticket I send was already changed on another workstation, the warning says it will be refreshed, but it isn't, and the send carries on anyway. The Send & Print button also only sends. I want the ticket reloaded and the send stopped, and Send & Print to print the guest check.

In the submit handler, the "changed from other workstation" branch shows the warning inside Device.BeginInvokeOnMainThread. The call that reloads the table, GetAgainTableID, is inside #if ISSUE11, so it is not compiled. The return sits inside the lambda, so it only leaves the lambda. The outer code then keeps going and reads the same response text a second time as a receipt. I will enable the reload, since GetAgainTableID is now a real method. I will also return straight after queuing the dialog, so the handler stops while the main thread shows the warning and reloads.

For Send & Print, SendAndPrintCommand calls SubmitSaleReceipt(true), while the plain command passes whatever parameter it gets. Matching obj as a bool that is true keeps plain sends from printing. After a successful send I will call PrintSentReceipt with the first SaleReceiptID from ojbRecept, null-safe, before FinishReceipt clears anything. If no ID comes back, the print probably does nothing, but I still need to check what InitDtForPrint_SaleReceipt does with a null ID.

Tests should cover three things. A conflict response reloads the table and never reaches FinishReceipt or clears _IsOpened_DoubleClick. Sending with true prints once. A plain send does not print.